When the change handler refuses a selection change, a click on the list view itself is ignored, but a click on a window inside it, such as an embedded control, still gets through and can change state the owner refuses. Those clicks should be dropped too, and pass again once changes are allowed.

The list view asks its IAllowChanges handler, through AllowSelectionChange, whether a change may happen. That check probably only covers input sent to the list's own window, so a left-button-down (0x0201) aimed at a child window bypasses the veto. I want the list to filter messages before they are dispatched. In PreFilterMessage it should return true, meaning drop the message, when the target handle is one of its inner windows and the handler refuses changes. Catching each child's input one by one would break as soon as a new child is added, so a filter that checks whether the target lies inside the list fits better.

Messages to the list's own handle must return false. That input probably goes through the list's existing path already, and it should not be handled twice. Once the handler allows changes, child clicks pass again. The test adds a plain Control as a child, sets a Veto handler, creates the handles, and checks all three outcomes: a refused child click is dropped, the list's own click passes, and an allowed child click passes.